The goods edit form crashes when the goods being edited has no jewelry record: wiring up the jewelry change notification throws because the jewelry object is null. Separately, jewelry field changes can misbehave after the change handler updates dependent fields by calling itself directly. The notification gets reattached too early and can end up attached twice, so later edits run the recalculation more than once or re-enter it. Non-jewelry goods should open normally, and every jewelry change should be handled exactly once.

When the form binds its data, it unsubscribes and then resubscribes `GoodsJewelry_Changed` on `GoodsJewelry.Changed` without checking for null. `BizProperty` gets the same treatment. For goods without jewelry data, `GoodsJewelry` is probably null, so this throws. I am guarding only the jewelry subscription with a null check. `SetViewState` and the rest of the binding should still run, and I am leaving `BizProperty` alone.

The harder problem is inside `GoodsJewelry_Changed`. It detaches itself from `src.Changed` so that the writes it makes don't fire the event. As the comment says, dependent updates are instead driven by calling the method directly with the flag of the field just written. In the finally block it reattaches. When the method calls itself, the inner call's finally reattaches the handler while the outer call is still writing fields. Those writes then raise the event and re-enter through the event path. When the outer finally runs, it adds the handler a second time, so it stays subscribed twice. I could drop the self-unsubscribe and use a plain boolean guard instead, but a boolean has the same too-early-reset problem when calls nest. A depth counter fits better: every entry increments it, every exit decrements it, and only the outermost exit, when the count is back to zero, reattaches. The unsubscribe on each entry stays. A redundant `-=` is harmless.

A test should open a goods record with null jewelry and expect no exception. It should also edit a jewelry field that triggers a nested recalculation and check that afterwards the handler runs exactly once per external change. The finally block must still restore the subscription and the count even when an exception is thrown mid-handler.